The report serializer in the mediator layer is hard to read and maintain because many of its local variables have meaningless or misleading names: `flag`, `model` for an array of reports, `arr`, `tmp`, `decript`, `act`, `y`, `o`, `RTF`, `fr`, `k`, `c`, and a string called `dt` in a scope that also uses `dt` for a DataTable. Anyone debugging report loading or grid serialization has to decode each one. Please give these locals descriptive names throughout the file without changing any behavior, public signatures or serialized output, so the code reads clearly for future maintenance.

This file serializes and deserializes reports: it locates candidate model versions, walks pages, controls and grids, and reads or writes values such as yes/no booleans, dictionary items, doubles and RTF content. The logic is fine, but the locals carry names that say nothing. In `Deserialize(string, EditorMediator)` the success result is `flag` and the array of candidate reports is `model`, singular, which is misleading. In the model lookup the list is `arr`, the reader is `tempreader`, and the serializer and its result are `fs` and `r`. Elsewhere I see `tmp`, `decript`, `act`, `y`, `o`, `RTF`, `fr`, `k`, `c`, `TableId`, `arr1`, and a string named `dt` that holds element text.

The job is purely mechanical: rename locals to reflect meaning and leave every expression, branch and call the same. `flag` becomes `deserialized` in both `Deserialize` overloads, since it records whether deserialization succeeded. The report array becomes `models`, and in the lookup method the list likewise becomes `models`, with `modelReader`, `serializer` and `model` for the per-item pieces. In `getCorrectName` the working string becomes `correctName`. `decript` and `act` become `description` and `active`. Every `YesNoClass y` becomes `yesNo`, `o` becomes `cellData`, `RTF` becomes `richEditControl`, `fr` becomes `files`, `k` becomes `sourceItem`, `c` in the `MetaGrid` loop becomes `table`, and `cName` becomes `tagName`. I rename `TableId` to `pageIndex` because it indexes `grid.Children`, which hold pages that `DeserPage` fills, and I rename the row arrays `arr`/`arr1` to `rowValues`.

Collisions need care. The string `dt` sits in grid-reading code, and a name like `text` avoids confusion with any DataTable named `dt` in the same method. In the added-page reader a DataTable `dt` stays as is, and I leave it alone because it doesn't clash. Where I give two separate blocks the same new name, such as `rowValues` in the two branches of the fixed-grid body reader, I must confirm they are sibling scopes. C# rejects a local that shadows one in an enclosing scope, and both variables were already declared at the same nesting level, so this should hold. In the model lookup, naming the list `models` and the element `model` is fine because they are distinct identifiers. I also have to check that `model` is not used elsewhere in that method, and that `text`, `cellData` and `yesNo` don't collide with existing locals, parameters or lambda variables in their methods.

I deliberately keep public names and parameters unchanged: `FileName`, `getCorrectName`, `FindModel`, and fields such as `config`. Renaming those would reach callers in other files, and the goal is a change confined to this one file. Likewise, misspellings in member names like `InitSouceMetaControlHandler`, `SerialaizerConfig` and `BoolSerializtionType` belong to other types and stay as they are. Loop variables that are already meaningful, such as `RowId`, `ColIndex`, `rowIndex` and `columnIndex`, I leave as they are to keep the change focused.

The edge case to watch is that behavior stays byte-for-byte identical. The early return inside the model loop, the final `!deserialized` check that shows the message box, the catch that closes the reader, the order of reads in `ReadDictionaryListItem`, and the writing of yes/no values must all stay as they are. Renaming `o` to `cellData` has to cover both the null check and the `ToString` call.

For verification, a build is the main guard, since a missed or duplicated rename fails to compile. Beyond that, a round-trip test should pin things down: serialize a report that has yes/no checkboxes, combo boxes, grids with doubles, added-row grids and RTF content, deserialize it back, and compare the values and the XML with the output from before the renames. A test that opens a file whose model doesn't match should still return no report.